The lock code field on the registration form splits entry into separate segments. That makes pasting or editing a code awkward. It should be one ordinary text field that still rejects characters that cannot belong to a code, so users can paste or type a code in one go.

Right now `RegistrationForm` declares `lockCodeBox` as a `SegmentedCodeBox` and builds one in `InitializeComponent`, next to the network path controls and the countdown timer. The segmented control probably imposes fixed-width chunks. That is where the friction comes from: a pasted code lands in one segment, and it is unclear how navigating or deleting across segments behaves. I'm switching both the field declaration and the construction to a `CharacterFilterTextBox`. It keeps the plain `TextBox` editing model and still filters what can be typed, which is simpler than patching paste handling into the segmented control.

Other parts of the form probably need adjusting too. Any layout or segment-specific properties set on `lockCodeBox` further down in `InitializeComponent`, and any code that reads the code back, may rely on members the segmented control had and the new control lacks. Those need a look so the value is read as before. Tests should cover a few cases: pasting a full code in one action, typing characters the filter should block, and pasted separators or whitespace. They should also check that the text the form reads matches what the old control produced for the same code.